A level can be won before its spawn queue has finished. If the player kills every enemy currently on screen while more are still waiting to appear, the game moves on to the next wave or declares the win too early. Waves should advance, and the game should end in a win, only once every enemy has spawned and been killed.

Right now `CheckCurrentState` only checks `CurrentListEnemy.Count == 0`. Enemies still waiting in `_temp` do not count. So clearing the visible enemies between spawns triggers the next wave or the "Win" path. The spawn subscription also calls `MakeEnemy` again after `t.RemoveAt (0)`, even when nothing is left in the queue. I'll make the state check also require `_temp.Length == 0`, and only call `MakeEnemy` when the queue still holds something. Guarding the call is better than letting `MakeEnemy` deal with an empty array.

The existing `LevelWon` test hardcodes the old early win: enemy counts and a final score of 300. I'll rewrite it to start the game through the PlayGame taps. It will kill whenever enemies are present and wait 0.02 when the screen shows "enemies 0", within a 3000-frame cap. It should pin the first kill at point 000100 and expect exactly "GameOver: win True, point 700", along with the Win sound.